The message classes carry no data over the wire. The history-request message reports a zero-byte body and leaves serialization and deserialization empty, so the request ID, symbol and date range never reach the other side. The request should round-trip intact so that history queries work.

Today SizeCore returns 0, and SerializeCore and DeserializeCore are empty. Whatever the caller sets in _requestId, _symbol, _fromDate and _toDate is lost, and the receiver gets default values. I need to fill the body in and keep the size in agreement with what gets written. The sibling messages are being done the same way. They use the size-only Write helpers to compute SizeCore, then chain buffer writes through a cursor index, then read the fields back in the same order using the out-cursor Read overloads. I follow that same pattern here.

The write order and the read order must match exactly: request ID, symbol, from date, to date. SizeCore must also be computed from those same helpers. If it is off, the buffer is either overrun or carries trailing garbage. A null symbol probably needs a look, depending on how WriteString handles it. A test should round-trip a populated request and check that every field, including both DateTime values, comes back equal. It should also check that the serialized length equals SizeCore.